Editing a person through the PersonInformations API does not reliably keep their phone number and email. After an update, reading the person back should return the phone and email that were sent, as well as the person's id. Without this, contact details entered by staff are silently lost or never shown.

The current round-trip test for PersonInformations sends a PUT with a changed name, phone, email and declared address. It then checks only the name and address. In the controller, the list and single-item GET projections map Name, addresses and PersonasKods, but not id, Phone or Email. The PUT copies Name and the address fields onto the entity but not Phone or Email. So a phone change would be dropped on write and also invisible on read. The test never catches this, because it doesn't look at the phone, and because the PUT reuses the value "29999999" that may already be stored. I'm fixing both the projections and the update assignments in the controller. The nested person projections in the Data controller need the same Phone and Email mapping.

In the test I'm changing the PUT to a distinct phone, "21111111", so the assertion proves the value was actually written rather than left over from creation. I'm also asserting it after reading back. The concurrency catch branch should rethrow instead of returning NoContent, so a failed save doesn't look like success.